The online-store sync has two problems. First, when "SubirImportar" runs and the shop has no new orders, the process stops right after reporting that. The articles that were changed locally and flagged for the web are never uploaded, so the shop keeps stale product data until an order happens to arrive. Second, when a customer has several addresses, an address whose town or province cannot be matched takes the country, province and town of the address handled before it. Both should be fixed. "ImportarPedidos" on its own should still behave as it does today.

Inside the order-import routine, when there is nothing to import, the code writes "---No se han encontrado pedidos nuevos para importar." to the log and closes the log file. It then closes the connection and calls Environment.Exit(0). That is harmless for "ImportarPedidos", which has nothing left to do. "SubirImportar" is different, because it also has to send articles. Ending the process at that point silently skips the article upload whenever there is no new order. A user who renames a product and runs the combined task sees only the "no orders" warning, and the shop never gets the new name.

I want to keep the early exit, but only when cFunc is "ImportarPedidos". I could drop the exit entirely and let both tasks fall through. However, the rest of the routine after that point probably assumes there are orders to process. Keeping the current path for plain import is the smallest change in behaviour. The log close has to move inside the same condition. If the log is closed in the else branch, the later upload steps in "SubirImportar" would write to a closed file. The connection has to stay open for the same reason. I still need to check that the code following this block copes with an empty order set when it continues for "SubirImportar".

The second problem is in the loop over DireccTO that maps shop addresses to CLIDIRECCIONES. Each iteration resets nIDCliDireccionFB to 0 but leaves nIDPaisFB, nIDProvinciaFB and nIDPoblacionFB as they were. When an address's postcode or city cannot be resolved locally, those variables are never reassigned. The row is then stored with whatever the previous address produced. A Marseille address processed after an address in a known town would probably get that town and province. The fix is to zero all three alongside nIDCliDireccionFB at the start of each iteration. An unresolved location then ends up as 0 instead of a neighbour's value.

A related edge case is the first address in the loop. If the variables are declared outside the loop, they may carry values left over from earlier customer handling. Resetting them per iteration covers that case too. I also have to make sure nothing later in the iteration relies on the old carried-over values as a fallback on purpose. I need to read how those IDs are resolved before settling on this.

For the address test, I add a third address for the same customer: "Marsella", country 1, postcode 13001, city Marseille. I extend the CLIDIRECCIONES query to include ID_PROVINCIA. The expected rows become "Casa 2 1", "Oficina 1 1" and "Marsella 0 0", each followed by the email. The existing rows also pin down that matched addresses keep their province. Since the rows are ordered by the shop id, Marsella comes after Oficina, which is exactly the case where stale values would leak.

For the upload test, I reuse the existing "SubirImportar" scenario. The first run imports the order and pushes "S-1". Then I rename the article to "Silla roja" and set TO_ENVIARARTWEB again. Running "SubirImportar" a second time must print the "Atención: No se han encontrado pedidos nuevos para importar." warning followed by the normal finish text. Afterwards, the product fetched again by its id from the first upload must carry the new name. That confirms the process kept going past the empty import and actually sent the article.